Calling SetOrdre with a list that names only some of the items breaks the ordering: items left out of the list vanish from the ordered collection, and their stored order can clash with the new one. Items not named should stay, after the named ones, in their previous relative order.

Right now SetOrdre clears _ItemsByOrder and rebuilds it only from the titles in OrderedTitles. Each matched control gets a fresh order in its Parent.Tag, counting up from zero. Any control whose title is missing from the list is not re-added, so it drops out of _ItemsByOrder. Its Parent.Tag also keeps its old value, which may now equal a tag just given to a named item. Anything that walks _ItemsByOrder by index probably misses those controls or finds gaps.

I copy _ItemsByOrder into a new dictionary before clearing it. After the named items are placed, I walk the old order from 0 up to _LastOrder and append every control not already present, giving it the next free order. That keeps the old relative order without sorting or matching titles. The walk assumes the old keys run without gaps from 0 to _LastOrder - 1; otherwise the indexer throws, so that invariant needs a check. ContainsValue is a linear search, which is fine for a small list. A test should cover a partial list, an empty list, and a full list: all items must be kept, and the tags must run 0..n-1 with no repeats.